The scene is being reworked so it can be entered and exercised under tests, but one of the scene's partial files still imports many engine namespaces it no longer uses. The file should import only what its remaining code needs, so the trimmed scene builds cleanly.

This partial of GScene opens with a long block of using directives. Besides the ones its code needs, it imports the root AldaRix namespace, GameEngine.Graphics, Logic.Magic, the Network.RPCModel and PbTypes namespaces, Skill, the three XMLData namespaces and GameEngine.AR. The scene's state, map start, frame tick, walking and auto fight now live in a new GScene partial that declares its own imports, and the Global helpers sit in a partial of their own. What stays here probably touches only drawing, data, interface, logic, network, sprite, story, the framework logic and story, goods packs, Server.Data and UnityEngine.

I'll delete the stale directives instead of keeping or aliasing them. A using for a namespace the build no longer contains is a compile error, and the dead imports hide what the file really depends on. I still need to check that nothing left here quietly relies on a type from a dropped namespace, such as an extension method. The test that matters is that the project compiles and that SceneTests can enter the world scene through the role list, role data and play sequence.